When the connection is stopped while the handshake with the desktop app is still running, the adapter reads its cancellation source again once the handshake returns. By then cleanup may already have cleared it, so startup can throw instead of winding down quietly. Startup should use one cancellation token from start to finish and stop cleanly on shutdown.

Right now the start-up path reads `_cts.Token` into `handshakeToken` before `PerformHandshakeAsync`. After that await, which uses `ConfigureAwait(false)` and so can resume on any thread, it reads `_cts.Token` a second time into `token` for the `ToolCommandQueue` closures. The comment on that second read already warns that `CleanupAsync` nulls `_cts` and that reading it late races with this. But the late read itself sits after the longest await in the method. If cleanup runs during the handshake and the handshake still returns true, that read can throw a null reference. At best it picks up whatever `_cts` holds by then, not the source the handshake was tied to.

I'll capture the token once, before the handshake, and use that single `token` for the handshake, the cancellation check on failure, and the queue closures. I'll also move the comment up with it. A null check after the await would only narrow the window and would not remove it. If the handshake succeeds but cancellation has already been requested, the queue gets an already-cancelled token, so the closures should see cancellation promptly. A test should trigger cleanup while the handshake is pending, let the handshake succeed, and assert that no exception escapes and that queued work sees cancellation.